The objectives tracker lists only a mission's mandatory objectives. Optional objectives get no entry in the panel at all, so players never learn they exist. Optional objectives should also be listed, and they should appear below the optional-objectives header when that header is present.

When the tracker walks `_currentMisison.ObjectivesData`, only the mandatory branch does anything. For a mandatory entry it instantiates `TemplateDisplay` under the tracker, calls `SetObjective`, records it in `_mandatoryObjectives`, and uses `SetSiblingIndex(mandatoryCounter)` to keep mandatory items at the top. Any other objective is skipped, so it has no display and is never added to `_optionalObjectives`, even though that list exists.

I'll add an else branch that builds the display the same way, registers it in `_objectivesDisplays` and `_optionalObjectives`, and places it after `OptionalObjectivesHeader`. The offset is header index plus the optional count, taken after the add, so each optional lands in order below the header. I'm guarding for a null header, in which case the item just stays where `Instantiate` puts it. One edge case needs care: each mandatory item inserted later can move the header down by one. Since the header index is read fresh each time, this probably works out, but it's worth checking with mixed orders. A test should use mixed mandatory and optional data and confirm the order and that every objective is displayed.